Two problems in the kinetics procedure editor. First, a procedure name containing a character that no file name can have, such as "A/B", should be refused when saving. The dialog should stay open and show "The procedure name can not be used as a file name." instead of the name failing later when the procedure is stored. Second, a click on a column header in the section grid, such as Repeats, must leave the sections in the order the user entered them, because that order defines the procedure.

Today the editor test opens the dialog from the kinetics screen through txtProcedure_DoubleClick. It adds wavelength 900 to gridWave and calls btnSave_Click. It then expects lblMessage to read "Wavelength 4 must be a whole number from 200 to 800 nm." and checks that Cancel leaves Variables.kineticsProcedure unchanged with isModified_CKSP false. Nothing checks the name. The round-trip test saves "Round Trip" without ever touching the section grid's headers, so a sortable column could quietly reorder the sections and nothing would catch it.

I'll extend the refusal test instead of writing a new one, and rename it to match. It first types "A/B" into txtName, saves, and records the label text. Then it sets the name to "A" and goes on to the wavelength case as before. This pins down three things: the name is checked, the dialog stays open after that refusal so the second save can run, and a valid name lets the wavelength check report its own message. The final Cancel must still keep the old procedure.

For the header, calling a sort method from code would only prove what the code does, not what a user's click does. So I use a real mouse click on the Repeats header (column 1, row -1) of gridSection through the shared grid-click helper. The round-trip assertions that follow should then still see the sections in their original order. The editor itself probably needs a file-name character check in its save handler and a non-sortable mode on the section grid's columns. Both still need a look there.